When one tracker disconnects and a different tracker then connects at the same OpenVR device index, the tracker manager fails to register the newcomer. The new tracker should be registered and get its own object. If the first tracker later returns at another index, it should be treated as new too.

The manager keeps `_trackers` keyed by device index. Disconnected trackers stay in it with `Connected` false, so a returning serial can reuse its object. When a serial it already knows reconnects, it removes that serial's old entry first. An unknown serial gets fresh info and goes straight into `_trackers.Add(index, info)`. If a stale entry from another serial still holds that index, `Add` throws and the new tracker never registers. I keep the reuse design rather than dropping entries on disconnect, and let the new connection take the index by assigning `_trackers[index]`. Overwriting alone is not enough. `_serialNumberToIndex` would still map the old serial to that index. The old tracker coming back would then pick up and remove the new tracker's entry. So I remove the previous occupant's serial mapping before assigning. The dictionary's doc comment and the "Add throws" comment need rewording as well.

The test connects LHR-1 at index 1, disconnects it, then connects LHR-2 at index 1. It expects a second created object, `TrackerManager.Count` of 1, and `GetTracker(0)` to be LHR-2's transform. LHR-1 then connects at index 5. The test expects a third object and a count of 2, proving it no longer finds an entry at index 1.